The web service proxies in Welririx.CRM.WebServices have a race in their asynchronous completion callbacks. Each OnXxxOperationCompleted method checks whether the matching XxxCompleted event is null and then reads the event field a second time to raise it. If the last subscriber unsubscribes on another thread between the check and the call, the callback throws a NullReferenceException, and the completion result is lost. The Completed events should be raised reliably even when subscriptions change while a call is in flight. This matters because callers commonly detach handlers from UI or worker threads.

Every completion callback in this proxy has the same shape. It calls Validate(), tests this.AddCompleted (or UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) against null, casts arg to InvokeCompletedEventArgs, and then invokes this.XxxCompleted directly. The event's backing delegate field is read twice. Nothing stops another thread from running a `-=` in between, and that can leave the field null, so the second read fails. The callback comes from the SendOrPostCallback that InvokeAsync uses. It usually runs on the captured synchronization context, but subscribers on other threads can still change the field concurrently.

The fix is the standard copy-then-invoke pattern. In each callback I read the event once into a local typed as the matching delegate, such as AddCompletedEventHandler handler = this.AddCompleted. I null-check the local and invoke it. Delegates are immutable, so the local holds a stable invocation list even if the field changes afterward. I could use the null-conditional `?.Invoke` instead, but it assumes a C# 6 compiler. This file keeps the older explicit style, and the sibling proxies in the same namespace are getting the identical local-variable form, so I'm matching that for consistency. Putting a lock around subscribe and raise would be heavier and would mean changing the event declarations, which this fix does not need.

There is one accepted edge case. A handler removed after the snapshot may still receive one last notification. That is the normal trade-off of this pattern and is far better than a crash. Behavior otherwise stays the same. Validate() still runs first. The cast of arg and the arguments to each typed EventArgs constructor (Results, Error, Cancelled, UserState) are unchanged. With no subscriber the result is still silently dropped, as the existing comments describe. I'll keep those comments, since they still hold.

The local is named handler in every method. Each one lives in its own method scope, so there is no clash. Its type has to be the specific XxxCompletedEventHandler delegate, not EventHandler, so the invocation signature matches exactly.

The same pattern is repeated across several proxy classes in the namespace. The other proxy files need the same edit in all their OnXxxOperationCompleted callbacks, including any LoadByKey or GetLastResult variants they define. Some of those call base.Validate() or bare Validate() instead of this.Validate(), and I'll leave that as it is. I'll also need a look for any other hand-written places in the project that raise events with a double read.

A test should pin down that the callback reads the event only once. Doing this with a real thread race is flaky. A deterministic approach is to subscribe a handler, then invoke the private completion method through reflection with a constructed InvokeCompletedEventArgs. Validate() may need satisfying first, or probably a test subclass. The test should check that the handler receives the expected Results, Error, Cancelled and UserState. A second test should call the method with no subscribers and assert that it returns without throwing. A stress test that subscribes and unsubscribes in a loop while completions fire can run as a supplementary check. It should show no NullReferenceException.